The paged shop query ignores its limit argument. It puts the offset where the row count belongs, so callers get an arbitrary number of rows, starting from the wrong place. Paging through partner shops needs to return exactly `limit` rows beginning at `offset`.

The method filters on `id_gruppo` and `id_subgruppo`. It builds `sqlOrderBy` as "priority desc limit " plus `offset`, and the `limit` parameter is never read. As a result the database treats the offset as the maximum row count and always starts at row zero. My fix is to emit "limit <limit> offset <offset>" in the order-by text. I am keeping it inside `sqlOrderBy` because the query builder appends that string last, so a trailing limit/offset clause sits correctly after the ordering. I also set `sqlQueryLimit` to 0. That should stop `getTableSelectString` from appending its own limit clause after mine, which would produce invalid SQL. I should still confirm in the builder that 0 means "no limit".

Edge cases: offset 0 should return the first page, and an offset past the end should return nothing. A test should insert several shops in one group and subgroup with distinct priorities, then check that two consecutive pages return the expected ids in priority order. The new shop-table test fixture looks like the right place for that check.